The credential provider proxy refers to push results and offline modes by its own names. PushChallengeRes carries aliases: Success for Authorized, Denied and Failure for Declined. The proxy also uses alternative OfflineOTPMode names. Because of this, a communication error looks the same as a user declining. The proxy should use the same canonical names as the shared DTOs and the other components, and errors should stop reading as a user decline.

In this class, the push check and the push-and-sync path both fall back to PushChallengeRes.Failure when the call to the core errors. Failure is just an alias of Declined, so the caller cannot tell a user decline from an error. The sync path updates the cache only when the result equals Success, which is Authorized. I am dropping the aliases from the enum, so every use has to move to Authorized, Declined or DoNotAskAgain. For the error fallbacks I choose DoNotAskAgain, not Declined, because an error is not the user declining. The cache rule still holds, since only Authorized triggers the update. The comment there still says "Failure" and should be reworded. I still need to check how callers treat DoNotAskAgain compared with Declined.

The offline-mode check in the cache-enabled helper moves from ReuseLastOTPAndExpectedNextOTP to OfflineOTPMode.Cache. The same renaming runs through the offline authenticator, the cache, and the tests, and it includes PhoneNumberStatus.NotExists becoming Invalid. A test should pin down three things: an erroring push check yields DoNotAskAgain, the cache stays untouched on that path, and only windows_login with Cache mode enables caching.